Several business-layer methods have names that say nothing about what they do. Examples are Ip_Are_Consistent, which actually fetches a user by ID, and Tor_addr_to_ipv4n, which counts a user's log entries in a time range. This makes the callers hard to read and easy to misuse. The methods should be renamed after their real behaviour, and every call site should use the new names.

In this file, a timer handler calls Online_mode.Tor_addr_to_ipv4n with a begin time, an end time, the logged-in user's name and the Offline flag. If the result is 0 it stops Mytimer. GetLoginUser returns UserBll.Ip_Are_Consistent(LoginInfo.User.UserId, Offline). Judging from the business layer, the first counts the user's log rows between two timestamps. The second loads a tb_users record, either from the local database or through a post request. So the names CountUserLogs and GetUserById describe them, and I'm renaming them rather than just adding comments. Comments would leave every caller just as cryptic.

The rename touches the Online_mode and UserBll definitions and every caller. That includes the password-expiry checks and signature verification in other forms, and probably more call sites I still need to search for. The signature matches apart from a parameter name, and so far every call I've found passes the flag by position, so behaviour stays the same as long as the build succeeds. Any caller using named arguments for the renamed bool parameters would need checking. The main test is a clean compile with no old names left.